Several small faults in the meter view are piling up. With Relay1 fail-safe on, the relay button still shows the raw state, not the inverted one. A thermocouple meter whose relay is off does not get logged as off. "Err" replies are counted against whichever meter was last polled, not the meter that sent them, so the wrong meter can be marked dead. The time-of-day stamp is computed wrongly. One exception log entry loses the error text. Tags or values containing HTML characters break the HTML reports. All of these should report what actually happened.

The most visible fault is in the status handler. S1 and S2 are taken from the status string before the fail-safe step runs. When Relay1FailSafe is "True" and comms have started, the last character of status is flipped, but S1 keeps the old bit. The comment above the SetRelay1Status call even says the bit passes through unchanged. So the button colour follows the raw relay, not the fail-safe view. The same happens for Relay2, where position 2 is flipped but S2 is not refreshed. I could rework the code so the inversion happens before S1 and S2 are read. The smaller fix is to re-read S1 from position 3 and S2 from position 2 right after each inversion. That keeps the "only update if changed" comparisons working on the value that is actually displayed. The comment should then say that S1 holds the bit after any inversion.

In the Relay1 branch that sets the button text to Relay1OffTag and clears the tooltip, the meter's Relay1Status is never set. The HTML logs decide on/off from Relay1Status == "1", so a thermocouple meter showing its relay as off can be logged with a stale value. Setting Relay1Status to "1" in that branch makes the logged state match the button.

In the consumer loop, meterId is the meter that was just polled. A reply can come from a different address, and packetMeterId is already worked out from it, since UpdateStatusStripAddress is fed packet.address. The error flags and counts after that point still use meterId. A burst of "Err" replies from meter 3 therefore counts against meter 0. I will assign meterId from packetMeterId right after the status strip update, so everything below it refers to the sender. I still need to check that nothing later in that loop relies on meterId being the polled meter, such as the counter that picks the next poll.

The CurrentTimeStamp getter returns now.Hour * 60 + now.Second, which is neither minutes nor seconds since midnight and repeats values across the day. It should be (Hour * 60 + Minute) * 60 + Second, which is seconds since midnight. Callers probably compare these stamps to measure intervals, so they should behave better, though I will check whether any caller assumed another unit.

Two smaller items. In enabledToolStripMenuItem_Click, logging err.InnerException usually writes nothing, because most exceptions have no inner one. err.Message gives the reader something useful. In both HTML report writers, EngUnits is already passed through HttpUtility.HtmlEncode, but Tag and CurrentValue are written raw. A tag containing "<" or "&" breaks the table. I will encode both so the cells render as typed. Address is numeric and can stay as it is.

Tests should pin down the behaviour, not the internals. With Relay1FailSafe set to "True" on a 4 to 20 mA meter, receiving a status frame should leave the relay button red, meaning the inverted state. For a thermocouple meter, after the relay-off frames arrive, meterList[0].Relay1Status should be "1". For the reply routing, the test polls meter 0 next while queueing three "Err" packets addressed from meter 3. It then runs Consume inline and closes any error dialogs. After that, meter 3 should no longer be alive and meter 0 should still be alive.